The ranked race test only checks that the race ends with the server's result and rank. It runs against a test-only shared config, so it never shows that the game's shipped configuration gives the expected rewards after a win. It also does not check the reward chest. The test should use the shipped shared config on both the device and the server. It should then confirm that the winner earns the expected experience and a gold chest, and that opening that chest with a key pays boosted coins. That covers the whole reward path a real player sees.

Right now the `LogIn` helper always writes `CloudPlayerPrefs_shared` into PlayerPrefs. It builds the value from the cars, the test's `Config` and an extra config fragment. `RaceAfterLogin` calls it with a fixed `leagueLimits` fragment. So every ranked race test runs on a synthetic shared config. `ARankedRaceEndsWithTheServersResult` asserts the +20 rank delta and the archived rank. It never touches experience or chests. A broken shipped config for chest types, league experience or key boosts would pass this test unnoticed.

I want one test that runs on real data. The least invasive way is to let `LogIn` skip the PlayerPrefs write when `config` is null. The game then falls back to whatever shared config it ships with. The existing default of empty string still means "test config with nothing extra", so other callers keep their behaviour. `RaceAfterLogin` gets a `config` parameter that defaults to the current `leagueLimits` fragment. That way the other tests that call it stay unchanged, and the ranked test can pass null. I could add a separate login path or a boolean flag instead, but null is a natural "no override" value here and keeps the signature small. I need to update the summary comment to document it. The server side also has to hold the shipped shared config. That probably means changes in the server test setup or fixtures outside this file, and I still need to check how the server picks its config.

The renamed test, `ARankedRaceEndsWithTheServersResultAndItsChestOpensWithAKey`, keeps the rank assertions and then checks the rewards. The saved `xp.totalXP` should be 40, which is the first `leagueExperience` entry for a win. After `EconomyHelper.Refresh`, a `ChestHelper` loads the `MatchmakingChest`. Its error callback fails the test. The loaded chest should be GOLD and not yet upgraded. I then mark it upgraded to stand for opening it with a key and call `ClaimChest`. The GOLD chest item's value must fall between 200 and 400, the boosted range at the lowest league. `EconomyHelper.GetChestBoost()` should report 4.

Edge cases: loading and claiming are asynchronous, so I wait with `EngineLoop.RunUntil` and a 5-second limit rather than asserting right away. The coin amount is random, so I assert a range instead of an exact value. I use `Single` on the gold item so the test fails loudly if gold is missing or duplicated.

What the test pins down is that the shipped config agrees between client and server for ranked rewards. That covers the win's experience, the chest type, the boosted coin range and the boost factor. It stays strict enough that a change to the experience, the chest type or the boost factor would make the test fail.